Several methods in this class (and a few elsewhere in the project) store a value in a throwaway local variable only to return or use it on the next line. This adds noise for anyone reading the code. The wanted outcome is the same behaviour with that clutter gone.

GetApplicationVersion assigns the package's VersionName to a local and returns it. GetApplicationName builds an empty ver string, appends it to the app_name resource, and returns the result. Appending an empty string changes nothing, so it can go. The score routine builds a Score with (0, UserNick, level_no, total_time, true) into a local before returning it. The reset-confirmation dialog stores alert.Create() in a variable just to call Show on it. In each case the temporary is used once, so returning or chaining the expression directly reads better and behaves the same.

Evaluation order and arguments stay identical, so nothing observable should change. The app name still comes from Resource.String.app_name unchanged. The dialog is still created and shown once. The same inlining applies to a Split(',') result and an ImageView width cast in other files. This is purely a behaviour-preserving refactor, so existing tests are enough. At most, a check that GetApplicationName returns exactly the resource string would pin down the change.